The queued buy and sell volumes come out wrong when a queued or partly traded order has no dealt volume recorded yet. The calculation fails instead of treating that order as nothing dealt. An order with an empty dealt volume should count its full order volume as queued.

Right now, buyQueuedVol and sellQueuedVol sum Int32.Parse(o.OrderVolume) minus Int32.Parse(o.DealVolume) over orders with status Queued or PartTraded, split by TradeDirection "1" and "2". A freshly queued order can probably have DealVolume null or empty, since nothing has traded. Int32.Parse then throws, and the whole calculation drops into the catch block. So one untouched order ruins both totals, not just its own entry.

I'll treat a null or empty DealVolume as 0 inside both Sum lambdas with String.IsNullOrEmpty. I'm not switching to TryParse, because that would also quietly turn genuinely malformed text into 0, and here I only want the "no deal yet" case covered. OrderVolume keeps strict parsing. A test should check that an order with an empty DealVolume, such as 10 ordered and none dealt, adds 10 to its direction's total, and that 10 ordered with 3 dealt still adds 7.